The SDK's async command callbacks use one-letter or misleading names such as r, a, b and state for results and service objects. This makes the callback code hard to read and review. I want descriptive names throughout, with no change in behaviour.

In the contact import report callback, the value returned by EndGetContactImportReport is held in a local named r. That local is then wrapped in an ImportReport and passed to CommandComplete. The name tells a reader nothing about what the value is. The same habit shows up across the command classes. Callback parameters are named a or state even though they are IAsyncResult values. Locals are named b, c, d, e and o, or result when the value is really an APICampaign. I'll rename this local to apiReport so it matches the APIImportReport type it holds and the apiContact and apiCampaign names I'm using elsewhere.

This is a pure rename. The call to EndGetContactImportReport, the wrapping in ImportReport and the SoapException handling all stay the same. The callback parameter here is already named result. Other command files get matching renames, and a few small cleanups such as dropping a redundant cast or a temporary variable. Nothing new needs testing. The existing tests should still pass, and the project should compile without naming conflicts.